When the periodic hardware check fires and fetching the machine list or updating the list of machines to check throws, the exception escapes an async void event handler. This can crash the service UI process. Such failures should be logged and the app should keep running.

HardwareChecker_OnMachineHardwareCheckedTimer is an async void event handler. It awaits HardwareChecker.GetMachinesAsync, filters out machines flagged IsInError, and calls GoToUnavailable if none remain. Otherwise it awaits HardwareCheckerIntervalController.SetOnlyRunningMachinesToCheckList. Nothing catches an exception from any of these calls. In an async void method, an unobserved exception is probably rethrown on the synchronization context or thread pool, and that can take down the whole process. This is a timer callback, so a single transient failure shouldn't be fatal.

I'll wrap the whole body in a try/catch on Exception and log through Logger.LogError with the exception and a message naming the handler. Turning it into an async Task isn't an option because the event signature fixes the return type, so catching inside is the practical route. The early return after GoToUnavailable stays inside the try, so behaviour is unchanged when nothing fails. A test should make GetMachinesAsync or SetOnlyRunningMachinesToCheckList throw, then check that the error is logged and nothing propagates.